Opening the character select panel from the multiple-battle panel more than once stacks up event handlers. After a few opens, each character change or confirmation fires our callbacks several times. That can double-apply selections and cause confusing behaviour. Reopening the selector should leave exactly one pair of handlers attached, however many times it has been opened.

Right now OnOpenCharacterSelectPanel calls selectCharacterMgr.Init and then subscribes OnCharacterSelected and OnSelectionConfirmed to SelectCharacterChangedEvent and SelectionConfirmedEvent. The doc comment says each open adds a fresh pair and that OnSelectionConfirmed removes them. Nothing removes them when the selector is closed through the toggle or otherwise without confirming. So the next open adds a second pair, and each event then calls our handlers once per earlier open. Since OnSelectionConfirmed probably unsubscribes only one pair at a time, leftovers can survive even past a confirmation.

The fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that was never added does nothing, so the very first open is unaffected. This is simpler than tracking every close path, and it keeps OnSelectionConfirmed's own cleanup as it is. I'll update the doc comment to say each open replaces any earlier pair. A test should open the selector several times without confirming, raise each event once, and check that each handler runs exactly once. After a confirmation, a further raise should reach neither handler.